In the module's initialization, the workflow instance type lookup is written with a fully qualified global:: namespace path, while the next line does the same lookup with the short helper name. The two look different for no clear reason. They should read the same way, so the setup code is easier to follow.

Right now WorkflowInstanceType is set through global::AutomationServer.Module.Helper.AutoWorkflowDataTypesHelper.FindDefaultWorkflowDataType<IWorkflowInstance>(). The very next line sets InstanceKeyType through plain AutoWorkflowDataTypesHelper. That line compiles, so the short name already resolves in this file, and the global:: prefix does nothing except add noise and a mismatch. I'll use the short form on both lines. Behaviour stays the same: both calls hit the same static helper with the same generic argument.

I could have qualified both calls fully instead, but that would be guarding against a name clash that the second line shows doesn't exist. The one thing that might break this is another type named AutoWorkflowDataTypesHelper coming into scope somewhere, and the existing line would fail the same way, so I'm adding no new risk. No other code needs to change. A test adds nothing beyond the build passing and the module initializing as before. An existing startup test that checks the two types are found is probably enough.